The dead-stock report's item rows use different field names from the other inventory reports for the item id, SKU and unit of measure. An item with no SKU can also come back with a null SKU. The report should return these three fields under the same names as the other reports, and an item without a SKU should get an empty string, so clients can read every report the same way.

In DeadStockQueryHandler each row is built as a DeadStockItemDto using named arguments: InventoryItemId from item.Id, Sku straight from item.SKU, and UnitOfMeasure from uomName with an empty-string fallback. Because the arguments are named, they must match the record's parameter names exactly. The record's shape is probably moving to ItemId, SKU and UomName, with SKU as a non-null string, so the old names will stop compiling. I will rename the arguments rather than keep compatibility aliases on the record. Aliases would leave two names for one value and would not remove the mismatch with the other reports.

Since item.SKU can be null, I coalesce it to string.Empty, the same way uomName is already handled. That way a product without a SKU yields "" and not null. The other arguments, from NameAr through DaysSinceLastSale, stay as they are. Any client that reads the old JSON field names from this report still needs a look. A test should check that an item with no SKU returns an empty SKU, that ItemId equals the inventory item's id, and that UomName carries the unit name or "" when there is none.